In the two stat-update blocks of PRIVORABaller, the value read for cardPropertyNameFix sits in a local called `sss`, which tells a reader nothing. Give it a name that says it holds the current stat value, with no change to behaviour, so the code is easier to follow.

Both blocks do the same thing. They compute `change` as the base stat times (curValue - preValue) / 100. Then they read the current stat for cardPropertyNameFix into `sss` and write back (sss + change) * energyCoefficient. The name `sss` says nothing about what it holds. That slows down anyone checking that this is the current stat from `data` and not the base value from `baseData`. The same cleanup is already under way across the other parts of this partial class, where names like `num`, `flag`, `obj` and `XXX` are being replaced. I'll use `statValue` in both places so the two copies still read alike.

This is a rename of a local and nothing else. The expression, the getValue<float> call and the setValue call stay exactly as they are. I'm not merging the two near-identical blocks into a helper. That would widen the change past a naming fix. I'll make sure `statValue` doesn't clash with any other local in either method. Since nothing changes at runtime, a stat-update check before and after, with the same inputs, should give equal results.